When a serial's info comes back with no cell quantity, the inspection service crashes instead of falling back to a default. Missing cell_qty should be treated like an empty value and default to "60", so inspection of such serials still loads.

Right now the service takes serial_info and copies it into returnModel.SerialInfo. It then normalises cell_qty by calling cell_qty.ToString() inside String.IsNullOrEmpty. The intent is plainly to substitute "60" when the value is empty. But if cell_qty is null, the ToString() call throws a NullReferenceException before IsNullOrEmpty ever runs. So the fallback only covers empty strings and never covers the missing-value case it was probably meant for.

The smallest fix is a null-conditional call, cell_qty?.ToString(). It yields null, IsNullOrEmpty returns true, and the "60" default applies. The unguarded ToString() in the else branch is then only reached when the value is non-null. I'd rather not restructure this into a separate null check, because the ternary already expresses the intent. A test should feed serial info with a null cell_qty and assert it comes back as "60". It should also confirm that an empty value still gets "60" and a real value passes through unchanged.